The transcoder wrapper in the SolteLin.AVBlocks namespace uses short, cryptic local names in the code that marshals between managed and native objects. These include `s`, `pc`, `x`, `y` and `nb`. A reader has to trace each one back to where it is assigned to learn whether it holds a native socket list, a pin count or a native buffer. This matters here because the code mixes native handles with managed objects, and mixing them up is easy. Please give these locals descriptive names. Behaviour must not change at all.

The socket copying helpers and the push paths all pass `IntPtr` handles around, and the local names hide what each handle is. In the open routine, `x` and `y` hold the results of `Native.Transcoder_inputs` and `Native.Transcoder_outputs`. Both go into `CopyToNativeSockets` before `Native.Transcoder_open` and into `CopyFromNativeSockets` after it. Nothing but call order stops someone from swapping them. In `CopyFromNativeSockets`, `pc` is the result of `Native.MediaPinList_count`. It is compared with `sockets[i].Pins.Count` and used as the bound of both pin loops. In `CopyToNativeSockets` the loop variable `s` is a managed `MediaSocket`. In the two push paths, `nb` is a native media buffer. In one path it comes from `Native.AVBlocksCreateMediaBuffer(0)`, gets attached to a pinned managed array, is handed to `MediaSample_setBuffer`, and then has its reference released. In the other path it is the `NativeRef` of the sample's unmanaged buffer.

Nothing is broken. The problem is only that the code is hard to read, and in this kind of interop code that makes real mistakes more likely. If a reader cannot see that `nb` is a native handle owned by this scope, it is easy to add a second `Reference_release` by mistake, or to forget one.

I'll rename the locals as follows:
- `s` becomes `socket`
- `pc` becomes `pinCount`
- `x` becomes `nativeInputs` and `y` becomes `nativeOutputs`
- `nb` becomes `nativeBuffer` in both push paths

Using `nativeBuffer` in both places, and the `native` prefix generally, matches the `nativeSample`, `nativeSocket` and `nativeRef` names already in the file. I am leaving `pins`, `pin`, `nativepin` and `cnt` alone so the scope stays small. `nativepin` has an inconsistent casing, but renaming it is a separate cleanup.

I considered going further, for example pulling the pinning and attaching logic into a helper, or making the two pin loops in `CopyFromNativeSockets` share code. That would change structure. Those pieces also have subtle ordering and lifetime rules: the pin has to be released after the push, and the buffer reference is released right after `setBuffer`. A pure rename keeps the review trivial and keeps the risk at zero.

There is one place where text has to match the code. A comment in the unmanaged-buffer push path quotes the call `Native.MediaSample_setBuffer(nativeSample, nb)`. It must be updated to say `nativeBuffer`, or it will refer to a name that no longer exists. I also need to make sure none of the new names clashes with an existing field or local in the same scope. `socket`, `pinCount`, `nativeInputs`, `nativeOutputs` and `nativeBuffer` don't appear to be used in these methods, but I should check the surrounding method bodies for any shadowing of class members. The C# compiler would reject a clash with another local, but it would quietly allow a local to shadow a field.

No new test is needed for behaviour, since the compiled logic is the same. The existing transcoder tests should still pass unchanged. Those cover opening with inputs and outputs, pushing managed-buffer samples, and pushing unmanaged-buffer samples. If anything, a test should confirm that after open, the inputs and outputs are still written back to the correct collections. That is the one place where a rename typo could silently swap them without a compile error.